On Mono, the detail panels (operation, exam, lab test, order, medical document and error message) often show stale text or the wrong size after new content is loaded. The content should appear and the panel should resize right away, whichever thread supplies the detail.

Today each detail control's SetContent sets label text directly and then calls ShowControls to lay out and resize the panel. According to the planned comment, DTDetailCtrl calls SetContent from the thread that reads the detail, not from the UI thread. Under Mono, text and size changes made from a foreign thread do not take effect at once, so the operation panel can show old text or a stale size. The fix is to marshal the whole fill-and-resize onto the thread that owns the control. I'd rather do that in the shared base, next to SetErrorMessage, than ask DTDetailCtrl to Invoke. Each control then stays correct no matter who calls it.

The base gets a protected RunOnOwnerThread(MethodInvoker). It checks InvokeRequired and either calls Invoke or runs the delegate inline, so callers already on the UI thread behave as before. I use synchronous Invoke rather than BeginInvoke so that the layout has finished before SetContent returns, and the caller can rely on the new size. One edge case is a handle that does not exist yet. InvokeRequired is then false, so the delegate runs inline as it does now. Every SetContent override, including exam, lab test, the order ones, medical and this operation one, needs its body wrapped the same way. A test should call SetContent from a worker thread and check that the labels hold the new text and the panel has resized by the time the call returns.